When one process has the memory-mapped file open, no other process can map the same file. The file is meant to be shared between processes, so a second process must be able to open and map it while the first still holds it.

Right now the MemoryMappedFile constructor passes the path straight to System.IO.MemoryMappedFiles.MemoryMappedFile.CreateFromFile with a FileMode. That overload opens the file internally and gives no way to choose the sharing mode. With the sharing it ends up using, a second process trying to map the same file while the first has it open is refused. The path-based overload cannot express what I need, so I will open the FileStream myself with FileShare.ReadWrite. Its FileAccess follows the FileAccessModifier, ReadWrite or Read. I then hand that stream to the stream-based CreateFromFile overload with no map name and HandleInheritability.None.

The stream overload does not grow the file the way I want, so when file.Length is less than size I set the length to size before mapping. A file that is already large enough keeps its length. I pass leaveOpen as false so the map owns the stream, and disposing m_Map still closes the file. The view is still created over the whole map as before. A test should have two processes map the same file at the same time and see each other's writes. It should also check that a new file is created at the requested size.